When a player's gunner sinks one of several enemy frigates, the game removes the wrong frigate from the opponent's armada bookkeeping: it always clears the last slot, not the one belonging to the frigate that was hit. The frigate that was actually destroyed should be the one cleared, and the other frigate should stay tracked, so that fleet state and frigate counts stay correct.

In the sinking branch of the manager, the frigate case clears `currentOpponentArmada[currentOpponentArmada.Count - 1]` and decrements `currentOpponentFr`. That is right only when the sunk frigate happens to occupy the last slot. With two frigates, hitting the first one leaves its slot pointing at a destroyed object and nulls the survivor. The fix is to look up the sunk ship's own slot with `IndexOf(tempShip.transform.parent.gameObject)`, since the armada apparently holds the parent objects. I would rather find the real slot than reorder or compact the list, because other code probably relies on slot positions. That still needs a look. While in this area, I also fix a few copy-paste slips. The turn reset sets `currentC1used` three times, so C2 and C3 are never reset. `currentV` is loaded from `n1P`. The crew 5 and crew 6 cards are never decremented when played. The UI also gets captain number updates for values of 7 and above.

For the test, I generalize the `Gunner` helper to take the enemy ship's name, keeping the galleon as the default so the existing test is unchanged. The new test builds two frigates on the same tile, moves `Frigate(Clone)#1` next to player 1's galleon, plays the gunner and clicks that frigate. It should assert that armada slot 1 is null and slot 2 still holds `Frigate(Clone)#2`. After the next turn, the opponent's `currentFr` should be 1.